Saving a goods-in receipt doesn't produce data the rest of the program can use. The voucher header and its line go into tables and columns that the receipt list, the delete routine and the supplier balance don't read. Where the values are handed over in a different order from the columns, they land in the wrong fields. For example, the payable entry's number and date are swapped. Saving a single-item purchase should store the receipt, its detail line, the goods record and the payable so that listing, reversing and balances all agree.

The save path for a single goods-in receipt writes four things. It writes a voucher header, a detail row, the goods record (update when GoodsID is positive, insert otherwise) and a payable row in RecPay. Each SQL statement is typed inline with named placeholders such as @日期 and @SupplierID. Each call passes a plain object array, though, so the values bind by position, and the order of a statement's placeholders has to equal the order of its array.

For the header that order is wrong. The statement lists 日期, 单据编号, 单据类型, SupplierID, 数量 and so on. The array passes 日期, 单据编号, 数量, 商品金额, 优惠金额, 应付, 付款, 尚欠, 备注, SupplierID, 操作员, 单据类型. The quantity would land in the bill-type column and the supplier in the 付款 column. The payable has the same fault in a smaller way: its columns start with 编号 then 日期, but the array starts with info.日期 then info.编号. The header also goes into a table called 单据, and the line goes into GoodsIn with GoodsID/进价/应付. The delete routine elsewhere clears Goods_In_Detail by I_ID and Goods_In by ID, and the new purchase tests read Goods_In_Detail with ItemID, 单价 and 金额. Receipts saved here are invisible to the code that lists and reverses them.

For the detail line I'll write a plain positional insert into Goods_In_Detail(I_ID, ItemID, 单价, 零售价, 批发价, 数量, 金额) with question marks. Its columns then follow the existing array exactly: info.ID, GoodsID, 进价, 零售价, 批发价, 数量, 应付. For the header I'll build the insert in a helper, GetInsertSQL_GoodsIn, that targets the real receipt table with columns in the array's order. I'd rather not reorder the arrays, because the info.ID hand-off and the BillID comment depend on this sequence staying put.

The goods update, the goods insert and the RecPay insert will point at the shared statement definitions, DbOpEnum._SQL入库商品信息修改, DbOpEnum._SQL入库商品信息添加 and SQLs.新增往来应收应付, instead of carrying private copies. That keeps one definition per statement. I still need to check each shared statement's column order against the arrays built here, especially RecPay with 日期 first. Fixing the inline text in place would have worked too, but it would leave three more copies that can drift again.

The header insert is read through ExecuteScale and cast as (int)(long), so the helper's SQL must return the new row id as a long. Otherwise the cast throws, or info.ID ends up zero and the detail and payable point at nothing. The code already treats nResult <= 0 as a failed detail insert, and that check stays. The delete routine selects payables by 单据类型ID using the new purchase payable types. The 单据类型ID this save path stores on RecPay still needs a look, so that deleting a receipt removes its payable.

A test should save a receipt through DataCRUD and then check four things. There is one Goods_In row whose 数量, 商品金额, 应付, 付款, 尚欠, SupplierID and 单据类型 hold the given values. There is one Goods_In_Detail row with I_ID equal to the new ID, and its 单价, 数量 and 金额 are right. The RecPay row has BillID equal to that ID, with 日期 and 编号 not swapped. Both the update and insert goods branches store the fields they're given. Deleting the receipt afterwards should leave none of those rows behind.